The waiting dialog is sometimes not closed when background work (loading, cropping, offsetting, saving) finishes quickly or fails. Every one of these places should close the dialog reliably, using the same readiness rule, so the user is never left facing a stuck dialog.

Each worker thread spins on `wt.IsHandleCreated` (in one place `WF.Visible`) before queuing `Close`, and at some sites `Dispose`, through `BeginInvoke`. Several sites then check `wt.InvokeRequired` before queuing. So the wait condition and the condition the close depends on are different. If they disagree, the close branch can be skipped and the dialog stays up. The direct `BeginInvoke` sites have no such guard, but they rest on the same assumption. I want the spin to wait for exactly what the close path needs: `InvokeRequired` being true from the worker, meaning the form has a handle owned by another thread. Once the loop exits, the guarded branch is always taken and `BeginInvoke` has a target. I apply the same rule at every site in this file and in the other dialogs so they all behave the same way. That includes the `WF.Visible` loop, whose comment about losing an early `Close` I reword.

One edge case worries me. `InvokeRequired` stays false forever if the code runs on the form's own thread, so the loop would never end there. Every call site probably runs on a separate worker thread, but I still need to confirm that. A test should finish the work immediately, and also make it throw, and then check that the dialog closes and the caller does not hang.